The BillType enum mixes member naming styles: some members have Chinese names such as 完工验收单 and 生产送检单, and others have ad hoc English names. References to these members should use the project's uppercase VCHTYPE-style names, so the code is consistent and easier to search and maintain. The values and behavior stay the same.

In the self-made auto-generate bill page, a BillType of 705 sets the title "生成完工验收单" and loads the saved record with BillType.完工验收单. A BillType of 727 does the same for "生成生产送检单" with BillType.生产送检单. The enum members are being renamed across the project. Other files are moving from 销售发票, 采购入库单 and SaleOrder to INVOICE_SALE_VCHTYPE, BUY_VCHTYPE and SALEORDER_VCHTYPE. So these two references need to follow, or the page will not compile. The matching names are SELFMADE_RECEIVEBILL_VCHTYPE and SELFMADE_PQSENDBILL_VCHTYPE.

I could have replaced the enum with the raw 705 and 727 that the if-conditions already compare against. That would spread more magic numbers, so I keep the symbolic names. I leave the 729 branch and the numeric comparisons as they are. Before renaming, I should still check that the new members carry the same underlying values as the old ones. A test should confirm that GetGeBillRecord receives the same integer bill type for 705 and 727 as before.